Chain breaks leak from one project into the next. After opening a project with a chain break, opening one without any still applies the old break, and deleting a project's only break keeps it in effect. Stake positions in those cases are wrong. Each project should use only its own breaks.

The test helper Fresh in the Ui module clears bDl and ddd itself, so each test starts as if no chain breaks were loaded. That hides the real bug. In Calc, the step that reads 断链参数.txt sets ddd and bDl only when the file has data. That step never sets bDl back to False, and ddd otherwise keeps its old value. The rebasing loop over 1 To ddd then runs outside any Try on whatever is left. A project with no breaks, or one whose only break was just deleted, probably inherits the earlier count. I fix this where the file is read: clear bDl and ddd before the Try, so every read starts empty. Patching each caller would miss some. Once that is done, Fresh no longer needs to reset the two variables. Its summary should stop promising that no chain breaks are loaded, because that is now the reader's job.

The test should open project A with break 50,55, then project B without breaks, then A again. Stake 100 should give 1076.000,1057.000 in A and 1080.000,1060.000 in B. It should then delete A's only break through frmDl and confirm the stake falls back to the no-break result. The test should call Fresh first, so it cannot rely on state left by other tests.